The data-access layer's operation status values are being renamed. The success value gets a clearer name, and the connection failure value is being broadened: a database that cannot be reached is not always a bad connection string. The payroll naming component in the business layer still switches on the old names, so it no longer fits the data layer. It needs to match the new names so the solution builds again. Each data-layer result must still map to the same business-layer status, and callers must see no change in behaviour.

The naming component in BLL.Pay has four groups of methods: insert, delete, delete-all and load. Each group has a CTL branch that calls the CTL variant on the naming DB object (InsertNamingCTL, DeleteNamingCTL, DeleteAllNamingCTL, LoadNamingCTL) and a plain branch that calls the non-CTL variant. Every branch switches on the returned OperationStatus and turns it into a ComponentStatus. Successful becomes OperationSuccessful, UnhandledError stays UnhandledError, ErrorInConnectionString becomes ErrorInConnectionString, and InvalidArgument stays InvalidArgument. On success the insert and delete branches also reload the relevant list, through LoadAllNamingCTL or LoadAllNamingDataBase.

The data layer's enum now calls success OperationSuccessful and calls the connection failure CanNotAccessDB. The case labels here still say Successful and ErrorInConnectionString, so this file stops compiling. It is not a logic bug. The business layer is just behind the renamed data-layer vocabulary.

I could put the old names back into the enum as aliases, with the same underlying values, so this file and its neighbours compile unchanged. I don't want to. The enum would then carry two names for each state, and it would blur the point of the rename, which is that "cannot access the database" is a wider condition than "the connection string is wrong". Updating the case labels is mechanical and keeps one spelling everywhere.

I will leave ComponentStatus alone. CanNotAccessDB still maps to ComponentStatus.ErrorInConnectionString, so whatever sits above the business layer keeps getting the same value. Renaming that side too would spread the change into UI code for no functional gain. The reload calls on success also stay exactly as they are. That includes the comment noting that the CTL list is reloaded in place without being cleared first. The rename does not touch that behaviour, and I shouldn't change it here.

Every switch in this file needs the same two label changes: both branches of insert, delete and delete-all, both branches of two separate load methods, plus the standalone LoadNaming switch. If I miss one, the build fails, so the compiler will catch any omission. The same pattern appears in other BLL.Pay components, such as the Omumi and Parametrs1 ones, and in BLL.Anbar, which uses the fully qualified DALC.LIB.GeneralDAL.OperationStatus names. Those need the same update, and I should search the whole solution for any remaining references to the old member names. I also want to check how the data layer now decides to return CanNotAccessDB. If it now covers more failure cases than before, more results will show up as ErrorInConnectionString here. That is acceptable, but worth knowing.

For tests, the key thing is the mapping table. With a stubbed naming DB, each OperationStatus value should produce the expected ComponentStatus in both the CTL and the plain branch. CanNotAccessDB in particular should still come out as ComponentStatus.ErrorInConnectionString. A test should also confirm that a successful insert or delete still triggers the matching list reload, and that delete-all and load return success without reloading. Beyond that, the main check is that the solution compiles cleanly with no leftover old names.